The scene loader knows only "Loading" and "Game". Asking for "test" (the debug panel for stepping rates and starting at a chosen city and coins) or "Shooting" (the bullet test) just logs "No scene". Both scenes should load so their behaviour can be exercised and checked.

Today the switch on the scene name builds only Loading and Game. Any other name falls to the default branch and logs an error, so the debug panel and the shooting test scene can't be brought up at all. The "test" scene seems to need nothing but a host object carrying the `test` component, so one line in the switch is enough. Shooting needs a separate builder method like `Loading()`. It makes a "Test" object with the `Test` component and wires `target`, `RigidObj` and `Hero` to fresh objects. `RigidObj` gets a Rigidbody and sits at (0,5,0), and Hero gets a SpriteRenderer, presumably because `Test` reads them. I still need to check which fields `Test` and `test` use before trusting this wiring.

Tests should pin down several things. In the debug scene, pressing the GUI buttons steps the rates, and "Done" starts the game with the typed city and coins, while "Clear" wipes PlayerPrefs and the save file and then loads. In the shooting scene, key A spawns "Bullet(Clone)" at the hero's x and y with z 1.5. The bullet should move along z to between 4 and 5.5 after 0.5s and be destroyed after about another 0.6s.